The existence checks in the CSV resource handling, and elsewhere in the packaging library, cast the package to ZipPackage before calling PartExists. Code built on any other kind of System.IO.Packaging package fails with an invalid cast. These checks should work for any Package.

In the CSV resource code there are two places that check whether a relationship's target part exists. One runs before GetPart on the CSV target. The other runs before DeletePart when the relationship is being removed. Both cast m_packagePart.Package to System.IO.Packaging.ZipPackage just to call PartExists. PartExists is defined on the base Package class, so the cast adds nothing. Its only effect is an InvalidCastException when the part belongs to some other Package implementation. Dropping the cast and calling PartExists on Package directly keeps the current behaviour unchanged: a dangling relationship is skipped, or is cleaned up without a DeletePart call.

The same cast pattern sits in the Hgs relationship cleanup and in the Document getters that cache PreprintInfo, ManuscriptLayout and ResourceInfo. Those get the same treatment. A test should build a package that is not a ZipPackage, with a dangling relationship and one live CSV relationship. It should check that reading skips the dangling one, and that removal deletes the live target and tolerates the missing one.